Resource ids misbehave in a 64-bit process. A name pointer above the 32-bit range can be mistaken for an integer id, or the check can fail outright. Two different ids can compare equal just because their hashes match. Named ids also leak their unmanaged string copies. Ids should classify, compare and clean up correctly.

IsIntResource narrows `value`, probably an IntPtr, through int before testing it against 65535. On 64-bit that narrowing can throw or truncate a name pointer, so a pointer could be read as a small integer id. Widening through long to ulong covers the full pointer width and keeps the same 65535 cutoff. Equals also accepts any ResourceId whose GetHashCode matches, and hash equality does not mean the ids are equal. I want it to require the same kind, integer or named, and an equal Name instead.

Named ids hold an HGlobal copy of their string in `_name`, and nothing releases it. A finalizer that frees it only when the id is not an integer resource avoids freeing a plain integer. I still need to check that no other code frees `_name` or hands the same pointer to a second instance, because either would cause a double free. Tests should cover a name pointer above 4 GB, two distinct ids with colliding hashes, and an integer id compared with a named one.